Random names are picked with the wrong odds. Each generation rule should be weighted by how many distinct names it can actually produce. However, the two rules that pair two different names from the same list are weighted as if they paired the gendered list with the neuter list. This skews the mix of name styles for both male and female names. Each rule's share should match its real number of possible names.

Today the weight tables for male and female names give rules 0 through 3 sensible counts: the gendered list size, the neuter list size, and the gendered-times-neuter product twice. Rules 4 and 5 both use gendered count times (neuter count minus one). The comment says these two rules mirror the pairs RandomName builds with distinct indices. That probably means rule 4 joins two different gendered names and rule 5 joins two different neuter names. If so, the possible counts are gendered × (gendered − 1) and neuter × (neuter − 1), not the current mixed product. I'll confirm in RandomName that rules 4 and 5 really draw both indices from the same list before settling this. With 10 male and 5 neuter names, the weights become 10, 5, 50, 50, 90, 20. That totals 225 instead of 195, so both the comment example and the cumulative-table comment need updating.

The new form also behaves better at the edges. For a list of size 0 or 1, n × (n − 1) is zero, never negative. The old form went negative whenever the neuter list was empty and the gendered list was not. I still need to check that DistributeProbFunction copes with zero-weight entries and with an all-zero total. The female table gets the same correction. A test should load known list sizes and check the cumulative table: 10/225 then 15/225 for the example, ending at 1. It should also check that lists with one or zero names give rules 4 and 5 no probability mass.